In the depot product search, asking to edit the selected row opens nothing, because the rows are search results rather than depot product records. Editing a row should open the depot product edit screen on that row's record, freshly read, just as entity-based searches already do.

The base search gains a virtual GetDado that turns a row into the record its edit screen opens. By default it only handles rows that are themselves an IBaseDado, and re-reads them by their key. Here the rows are ConsultaProdutoDepositoRetorno objects, built from a join of produto_deposito with produto. So the default returns null and abrirCadastro bails out when asked to alter. I could make the row type pose as an entity, but that mixes a projection with persistence. Instead I override GetDado: cast the row, take its CdProdutoDeposito, and load the ProdutoDeposito through DaoGenerico.Carregar. That loads the full record with its details rather than a partial projection.

The query starts from produto_deposito, so unlike the saldo-by-validity search, which uses a left join, every row should have a depot product key. I don't guard against a null key. I still need to confirm that the row type carries CdProdutoDeposito and that the SQL selects it under that alias. A test should select a row, trigger alteration, and check that the edit screen receives the ProdutoDeposito with that key.